Several bUnit tests for the regex list page are flaky. They find a grid row and then click it. Between those two steps the grid can render again, for example when the pattern list finishes loading. The click then reaches a row element whose handler is no longer current, so it fails or does nothing. This happens in the profile-switching test, the test that deactivates a regex, and the read-only test. I want these row clicks to hit the row's current handler every time, so the tests pass reliably and do not depend on render timing.

At present the tests call Row to look up a row with FindAll on "tbody tr" under an optional grid selector. They then pass that element to Click as a separate step. The deactivation test goes further. It keeps the row in a local variable and later queries that same element for its checkbox to pass to Choose. Between the lookup and the click, the test runs on its own thread while the renderer may still be working. The pattern list renders again when its load ends. Each render of a grid gives its rows new click handlers, so the element in hand can carry a handler that is already gone.

The cause is a race between finding the row and firing its event. I could add a WaitForAssertion or WaitForState before each click, but that only makes the window smaller. The next render can still land right after the wait. A better fix is to do both the lookup and the click inside page.InvokeAsync. That code runs on the renderer's dispatcher, where no render can come in between. I'll add a small private helper, ClickRow, next to Row, with the same page, text and grid parameters. It returns the Task from InvokeAsync so callers can await it. A short comment will explain why the lookup and the click must happen together.

In the deactivation test, the cached row should not be reused after the click. The click itself can trigger a new render. So before Choose I'll look the row up again by "Drawing file name" under "table:not(.profile-datagrid)" and then query its checkbox. Choose probably has the same exposure, but the problem I'm fixing here is the row click. The other Click calls, on buttons and alert close links, stay as they are. The profile-switching test and the read-only test just swap Click(Row(...)) for ClickRow with the same arguments. Their assertions do not change.

There are no new tests. The existing assertions already pin the behaviour: the Bergen sheets appear and Drawing file name goes away, "No regexes are found!" shows for Dresden, the stored regex becomes inactive, and the read-only alert behaves as before. They should now pass every run, not only when timing is favourable.